The classified procedural-step type, with its order number, classification description and show-in-report flag, lives in the Migracao.Services namespace. Its properties carry no element ordering and do not report changes. The rest of the web-service proxy types live in Migracao.MigradorService. Move the type next to them and make it behave like them, so the proxy and the migration code share one consistent definition.

Right now MAndamentoComClassificacao sits in Migracao.Services and derives from MAndamento. Its three properties, nrOrdem, dsClassificacao and inExibirEmRelatorio, are plain field-backed accessors. They have no XmlElementAttribute Order and no change notification. The proxy types in Migracao.MigradorService, such as LawOfficeContext and MMONLancamentoRecorrenteSimples, set Order explicitly and call RaisePropertyChanged in every setter. Keeping this one type in the other namespace, shaped the other way, leaves two conventions in play. It could also leave two MAndamentoComClassificacao types if the service reference grows its own copy. So I delete the Services version and declare the class in Migracao.MigradorService beside the other generated types. I keep the same namespace attribute and give the elements Order 0, 1 and 2.

The setters call RaisePropertyChanged without declaring it. That only compiles if the MAndamento this resolves to inside Migracao.MigradorService exposes that method, so I still need to check that base. I also need to check the callers: anything that imports Migracao.Services to reach this class must switch namespaces. Code that builds it from the old MAndamento needs a look too. A useful test serialises an instance and confirms nrOrdem, dsClassificacao and inExibirEmRelatorio come out in that order in the tempuri namespace. It should also confirm that setting each one raises PropertyChanged with the matching name.